Deleting a patient removes their image files and chart image from local disk, FTP or cloud while the database transaction is still open. If any later step fails, the rollback brings the patient's rows back, but their files are already gone. A single failed FTP delete, such as a missing file, also undoes the whole patient deletion. Files should only be removed once the patient deletion has been committed. A failed rollback should leave every file in place. A file cleanup error after a successful commit should still be reported, but should not undo the deletion.

In btn_Del_Patient_Click, the loop over paRecord.t_patient_image calls SaveChanges, marks each row with DeleteObject, and right away removes the file. It does this through the cloud path, File.Delete, or an FTP DeleteFile request whose GetResponse throws on failure. The chart image is handled the same way, choosing local or FTP from _folder_type. The rest of the deletion continues after that: disease sets and further steps, then transaction.Commit. Any exception after BeginTransaction triggers transaction.Rollback in the catch, which can restore rows whose files no longer exist. The existing comments already admit both problems.

The cause is ordering. Irreversible file operations are mixed in with reversible database work. I keep every piece of file-removal logic exactly as it is, and wrap each one as an Action in a list instead of running it inline. After transaction.Commit I run the list in order. This is the smallest change that preserves the cloud, local and FTP branching and the lazy setup of the shared WebClient. The alternative is to gather file names into a data structure and rebuild the branching after commit. That duplicates logic and risks drifting from the code above.

Closures need care. The loop variable pa_image is fresh per iteration in current C#, so each action sees its own image. I should still check that the image's file-name property can be read after the entity has been deleted and saved. For the chart image I copy recordPatient.ImageChartFileName into a local first, so the action does not depend on the patient entity's state after commit. The wc variable is shared by reference, so its lazy creation inside an action still works, and the existing cleanup of wc after the try should still apply.

After commit I set transaction to null so that the catch block never tries to roll back a committed transaction. If a file delete throws after commit, for example a missing FTP file, the catch now only reports it through ShowMessageBox_ErrorCode, and the deletion stands. I update the catch comment and the FTP comment to match. Two consequences follow. First, a failure stops the remaining queued deletes. Second, ChangeFocusRow is skipped in that case, as it is for any exception in the try.

A test should force an exception after the image loop but before commit, then check that no local, FTP or cloud files were touched and the rows are restored. It should then confirm that on the normal path every image and the chart file are removed only after commit. It should also cover an FTP delete that fails after commit: the error is shown and the patient stays deleted in the database. Finally, it should cover a patient with no images and an empty ImageChartFileName, which queues nothing.